The S-2231 cession deletion handler no longer fits the shared queue model. It still uses the older event-type identifiers, the old "pending" queue status, and several namespace imports that other deletion handlers are dropping. We want it to use the same event-type enum, queue status and imports as the sibling S-2230 and S-2300 deletion handlers, with no change in behaviour. A held-back deletion must still wait behind any return event and any newer deletion for the same key. Otherwise the project does not build, or the handlers drift apart in how they park deferred deletions.

This handler decides whether a queued deletion of an S-2231 can run now. It defers in two cases. The first is when `ehInicioePossuiRetornoaSerExcluido` finds the cession start still has a related S3000 to delete. That check applies when the XML contains the cession-start marker and has no `dtTermCessao`, and it looks among the active, non-regenerated S3000s for the same registration. The second is when `TemEventoMaisNovoQueEsteComMesmaChave` reports a newer deletion with the same key. In both cases it calls `DAOFila.UpdateStatus` with `StatusEventoFilaESocial.Pendente` and returns. Otherwise it hands off to `base.ProcessarExclusao`. The type tests use `TipoEvento.S2231` and `TipoEvento.S3000.ToString()`.

The shared model is moving. The sibling S-2230 and S-2300 deletion handlers, and `Operacoes_S2205`, are switching to `EnumEvento` and to `StatusEventoFilaESocial.ProcessamentoPendente`. `EnumEvento.S2205` is already used elsewhere, so `EnumEvento` is the event-type enum to use here. Probably `TipoEvento` and `Pendente` are going away or being renamed, and the imports for `APIComunicacaoEletronica.Model` and the `Handlers`, `Processamento` and `ChainProcessamentoEventos.Inclusao` namespaces are no longer needed. I will make the same substitutions here and drop those usings. I will not add local aliases or keep the old names, because that would leave this handler the odd one out.

The logic must not change. The two deferral branches keep their order. The checks for the `endCessecao` marker and the missing `dtTermCessao` stay as they are, and so does the filter on `EhEventoExcluidoOuObsoleto` and `EhEventoRegerado`. The one thing to confirm is that `EnumEvento.S3000.ToString()` gives the same string that `ObterEventosPorMatricula` matches against the stored event type. If it doesn't, the S3000 lookup returns nothing and deletions stop waiting for their return events. Likewise, `TipoEvento` on `EventoNaFila` must compare equal to `EnumEvento.S2231`, and that still needs a check. I also need to see what `ProcessamentoPendente` means to the queue worker. A deferred deletion has to be picked up again rather than treated as finished.

After this, the build should tell me if anything still uses the dropped namespaces. Tests should cover three cases. An S-2231 deletion with an open cession and an active S3000 for the same registration is left in the pending status and not passed to the base. One whose XML contains `dtTermCessao` goes straight through. A deletion with a newer same-key deletion in the queue is also held back.